When all permissions are requested at once, for example for a user or role permission editor that is not loading on demand, the service returns a flat, alphabetically ordered list. The editor needs a hierarchy where each permission carries its direct children, nested by the dotted name segments under the "Permissions" root. That way the complete permission tree can be shown and selected without further requests.

Right now GetAllPermissions loads every ApplicationPermission ordered by name and maps each one flat with Map, so no permission carries any children. GetPermissionsOnDemand already computes direct children of a parent name inline: a permission's name starts with parentName plus a dot, and the rest of the name contains no further dot. That same rule is exactly what a full tree needs at every level. So I'll pull it out into a static IsChild helper and use it in the on-demand path. I'll also add a recursive Tree builder that starts at "Permissions" and, for each direct child, creates a PermissionItem with Id, Name and a Permissions list built by recursing on that child's name.

The tree is built in memory from one query instead of querying per level. Because the name-ordered list is filtered in order, siblings should stay sorted. Children are found only through dotted names. A permission whose intermediate parent name has no row in the table gets dropped from the tree, and I should probably check whether seed data always includes those intermediate names. Each level rescans the whole list, which is fine at this size. Callers such as GetUserPermissionsQuery now receive nested RequestedPermissions. A test should pin down that nesting runs several levels deep, that grandchildren never appear at the root, and that the on-demand results stay the same.